The utility helpers in melnolin.Wpf.Utility show a message box when something goes wrong, then carry on as if the call worked. Callers end up with empty strings or null objects and cannot tell that anything failed. Errors should still be shown to the user, but callers must also see the failure so they can react.

Every catch block in these helpers calls MessageBox.Show(e.Message) and then swallows the exception. After that, execution falls through. One method returns sb.ToString(), which may be partial or empty. Another continues past its first try into a second step with ret still null, then returns null. So a failed read or deserialization looks like a normal result to the caller. I want to keep the message box and rethrow with a bare throw so the original stack trace is preserved. Returning a status instead would mean changing every signature.

The existing finally blocks still run when the exception propagates, so cleanup is unaffected. In the method with two try blocks, the second step now never runs after the first fails. Callers probably assumed these helpers never throw, so I need to check each call site and decide where to catch. Tests should pin down that a failing input now raises the original exception type instead of returning an empty string or null.